Two filtering methods for I_1099_OID items each store the query result in a temporary variable, only to return it on the next line. This adds noise without purpose. The methods should return the filtered list directly, and the filtering behaviour must stay exactly the same.

Both methods build a LINQ query over objects. The query keeps the items whose runtime type can be assigned to I_1099_OID. The first method also casts each kept item to I_1099_OID, and ExtractOperableItems returns them as a List<object>. Each method puts the result of ToList into retVal and then returns retVal at once. That local has no other use, so returning the expression directly is a purely cosmetic tidy-up. I keep the query itself unchanged rather than rewriting it with OfType<I_1099_OID>(). OfType quietly skips null items, but the current code throws on a null item because GetType is called on it, and the comment documents that throw. Swapping in OfType would change that behaviour.

Behaviour should not move at all. A mixed list still keeps only the matching items, non-matching items are still dropped without an error, and a null item still throws. Existing tests for mixed lists and for a null item should keep passing unchanged. No callers are affected, because the signatures and return types stay the same.